When the mother lies down to nurse, a piglet sitting in the present box and peeking out ignores her call and never comes to feed, so nursing can stall short of a full set of teats. Also, a piglet that climbs over a feeding sibling does not head for the teat it was sent to. Every piglet should answer the call and reach its intended teat.

Right now, when the mother opens for feeding, a piglet only reacts if it is in STAY with NORMAL or STRUGGLE, is moving, or is turning. Even then GoToBoobs is only called when _enter_box is null. A piglet inside the box is in the LOOKIN stay state, so the call simply passes it by. It keeps looking in and out for as long as its _play_count allows, and it may never join. I don't want to call GoToBoobs straight from inside the box, because the piglet still has to leave it properly. My plan is to add a branch for _enter_box set with LOOKIN that zeroes _play_count, so it climbs out at the end of the current look. Once it is out, it falls under the normal feeding path. On the box side, entering will need to refuse piglets whose _feed_state is not NONE, and refuse ones that have only just left until they are clear of the collider. Otherwise a piglet could bounce straight back in.

For climbing over a sibling, StartGetOnOtherFeed currently sets _target from GetBoobsTargetFitNose(). I will instead compute the target from _force_target.pos minus the nose offset from the piglet's own position, so the nose lands on the teat it was actually sent toward. A test should run nursing with a save where every skill is mastered and the piglets are hungry. It should check that all ten teats fill, that milk drains to the trouble state, and that afterwards the mother and every piglet leave FEED.